Each result type in the player uses its own success enum: NoError, Success, None, or MusicBusinessErrorCodeEnum.None. Success checks are therefore inconsistent and easy to get wrong. All player results, including the add/remove shortcut results in the contextual bar, should report success and failure through one error code.

The contextual bar runs the AddToShortcuts and RemoveFromShortcuts coroutines and checks whether the result is non-null and its ErrorCode equals MusicBusinessErrorCodeEnum.None. A null result counts as failure and shows the error message. Elsewhere, browsing items compare against per-result NoError enums, and volume handlers compare against ApiErrorCodeEnum.Success or ErrorCodeEnum.Success. The player is moving to one shared API.ErrorCode with None meaning success. Once the shortcut result types expose that type, these comparisons have to follow or they won't compile. I keep the null checks and the message and refresh flow as they are, and only change the success constant.

A cloud contract enum, Renvetec.Api.Common.ErrorCode, carries several aliases at zero. That one is distinct from the player's Assets.Scripts.API.ErrorCode, so I make sure the unqualified API.ErrorCode here resolves to the player's type. A test should confirm that a None result shows the success message, that removal refreshes before messaging, and that null or non-None results show the error.